The file-list/picker UI in SOLVIZA.SDC.UI has several small defects. In two owner-draw paths, each item allocates a SolidBrush for its text, but a different brush gets disposed, so the per-item brush is never released. The device-type step bails out only when no manufacturer value exists at all, not when it is an empty string. When a search or refresh returns nothing, the pager and grid keep showing the previous results. The popup menu also outlives the control on dispose. The UI should release its resources and reset cleanly when there are no results.

In both drawing branches, the file-item one and the text-item one, the code creates a new SolidBrush from fontColor, draws the string with it, and then disposes textBrush. The brush it just created is never freed, so every repaint leaks a GDI brush. If textBrush is shared or used later, disposing it here could also break later draws. I'll dispose solidBrush and leave textBrush alone. Before I do, I need to check how textBrush is created and who owns it.

The manufacturer guard checks only for null. A manufacturer combo or selection can probably hand back an empty string, and with that value the code goes on to look up models. I'll use string.IsNullOrEmpty so both cases return early. For the paging block, the existing branch sets up the indicator and pageGrid only when there are results. I'll add an else that sets TotalPageNo to 1, SelectedPageIndex to 0, TotalItemCount to 0 and CurrentPageIndex to 0, then calls UpdateCurrentPage. That way an empty result clears the grid and doesn't leave stale rows. One page rather than zero keeps the indicator in a valid state.

In Dispose, only components is cleaned up today. The menu field is probably created outside the designer container, so I'll dispose it when disposing is true and set it to null to guard against a second Dispose call. Tests should check three things. An empty manufacturer string produces no model list. An empty search leaves TotalItemCount at 0 and one page. Repeated repaints don't grow the GDI handle count.